The message deserialization helper rebuilds whatever types the incoming byte stream names. It should only accept the message type the caller asks for plus plain values such as primitives, enums, strings, decimals and dates, and reject anything else.

Right now the generic deserialize helper wraps the bytes in a MemoryStream and hands them to a BinaryFormatter with no binder. The formatter resolves every type named in the stream, so the caller's T only constrains the final cast, after the whole graph has been built. I want to decide which types may be built at all. Checking the result afterwards comes too late, so I will set a SerializationBinder on the formatter that allows typeof(T) by FullName. For other names it resolves the type with Type.GetType without throwing and allows it only if it is primitive, an enum, string, decimal or DateTime. Anything else gets a SerializationException that names the type.

The risk is the members of the message class. If MessageInfo or another T holds lists, arrays (even byte[] counts as not primitive), nullable wrappers or nested custom classes, those now fail. I still need to check the fields of every type passed through this helper. A test should round-trip a real MessageInfo, and it should check that a stream holding an unlisted type throws SerializationException.